Under Mono, the page-management form for a book misbehaves when adding or editing pages. Clicking "new page" can leave the page-editing tab hidden, the new page may not be the one being edited, and the grids can throw on a page that has no image yet. Adding a blank page after the last one, saving it, and reopening an existing page's image should all work as on Windows.

Today ImpostaVideataPerGestionePagina adds TabPagePaginaLibro and then removes TabPageGestionePagine, which is the selected tab. Under Mono, removing the selected tab probably leaves the editing page hidden. I'll select TabPagePaginaLibro before that removal. In AggiungiPagina, the code calls LibriBindingSource.AddNew() and then writes numero_pagina through LibriBindingSource(LibriBindingSource.Position). That relies on AddNew moving the position to the new row, which Mono's implementation doesn't do. The number would then be written into whatever row was current. Setting Position to Count - 1 right after AddNew makes the intent explicit and is harmless where AddNew already moves it. The alternative, capturing AddNew's return value, would mean reworking the later code that indexes by Position, so I keep the position-based flow.

The new row has no image until it is saved. Mono's DataGridView image cells throw when the value is Nothing or DBNull. I'll handle CellFormatting on both LibroDataGridView and LibriDataGridView1, set e.Value to Nothing, and mark FormattingApplied so no image is drawn. Tests should click ButtonNuovaPagina and check that TabPagePaginaLibro is selected with the title "Pagina 2". After saving, they should check that two pages are stored, with the new one white and the first one still red, and that no unexpected dialogs appeared. A second test should edit an existing page and check that its saved image is shown.